In the document editor, when saving fails, the error message appears, but the exception then escapes from the event handlers. This happens when focus leaves the subject box, when the category changes, and when the outgoing, template or bookmark boxes are toggled. A failed save should show its message and stop there without crashing the form. A failed category save also should not store the category as the user's preferred default.

Right now saveDocument catches its own failures, shows the error, and then rethrows. That suits callers that need to know the save failed. The UI handlers, though, call it directly: txtDocSubject_Leave, cmbDocCategory_SelectedIndexChanged, cbOutgoing_CheckedChanged, cbTemplate_CheckedChanged and cbBookmark_CheckedChanged. So the rethrown exception goes straight up from a WinForms event, where it probably ends up as an unhandled-exception dialog or a crash. I don't want to remove the rethrow from saveDocument, because other callers may rely on it.

I'll add a small wrapper that calls saveDocument, swallows the exception because the user has already been told, and returns whether the save worked. The checkbox and Leave handlers just call it. The category handler uses the result and returns early, so the docCategory client setting is only written after a successful save. cbPrivate_CheckedChanged and any other direct callers still need checking to see if they should switch too. A test should force saveDocument to fail and check two things: each handler returns without throwing, and on failure the docCategory setting stays unchanged.